Several test classes each keep their own small input helpers: one converts a world position to screen coordinates and drags a UI object to it, one fires pointer events at a fixed screen height, and one taps the screen at an x position. These copies overlap and drift apart, so every new test has to reinvent them. I want pointing, dragging, tapping and sending events to come from the shared Game test helpers, so tests read the same everywhere and simulate input in one consistent way.

Right now the Tutorials test has two private static input helpers. OnScreen maps a world point through Camera.main.WorldToViewportPoint and scales it to Screen.width and Screen.height. Drag runs beginDrag, then moves Input.mousePosition to the target, then runs drag and endDrag with fresh PointerEventData, and finishes with Game.Frame(). To pet the axolotl, the test sets the mouse position itself and then presses button 0. The BallCatch file has a similar TapScreen, and ServicesInput has a Pointer<T>. Each one is private to its own class, so none of them can be reused.

I'm moving this into the shared static partial Game class. Drag keeps its current order of events and its trailing frame. Point takes a world position and a button state, so the petting step becomes one call. Tap goes in as well. I'm not hiding the screen conversion inside Click, because Click already works on UI objects. A separate Point makes it clear when a test is working in world space. For ServicesInput, the existing Game.Send is enough, with Input.mousePosition set inline.

Some things have to stay exactly as they are. Game.Drag has to advance a frame after endDrag, the same as before, or the three feeding drags may not add up before the FEED_WAIT_FILL assertion. Point has to leave the button held so that the RunUntil for FEED_TUTORIAL still sees the press. The test still releases the button itself afterwards. The existing tutorial assertions should pin this down: love ends at 100, the tutorial steps play in sequence, and the food hand hides after the three drags.